On the previous-year import mapping screen, a formula with more than two terms cannot be built. Once a second row is added, the add and delete buttons end up on the wrong rows, so the third term cannot be added or merged. Each row should add the next one: the last row always offers "Add Record" and every earlier row offers delete. A three-term formula such as Profit (loss) for period = Revenue from operations + Other income − Total expenses must save, and its value must fill the previous-year figure.

When the grid is bound with more than one row in Session["Create"], the row-bound handler picks the row that gets the add button. It does this by comparing GrdSourceCompanies.Rows.Count with the table's row count minus one. The comment assumes Rows.Count is the number of rows already bound while binding runs. That assumption is probably wrong. The GridView's Rows collection likely is not built up row by row during binding, so it can still hold the count from the previous render. With two rows this can happen to match. With three, the add button lands on the wrong row, or on none, and the user cannot go on to a third term.

The handler already has the row being bound, so I will compare e.Row.RowIndex with Session["Create"].Rows.Count - 1. That depends only on the row's own position, not on the state of the grid's collection, and it matches the intent "last row gets add". I could keep a counter in a field instead, but that adds state that has to be reset on each bind, and RowIndex already gives the answer. The single-row branch stays as it is. I will shorten the comment so it no longer describes the old mechanism.

The test should walk the full flow. Open the setting for "Profit (loss) for period" and add "Revenue from operations" with "+" and "Other income" with "-", using the action button on each row. Then pick "Total expenses" on the third row and merge. The grid should list "Revenue from operations + Other income - Total expenses". Importing the previous year on the Statement of Profit and Loss should put 340 (900 + 40 − 600) in GALNELIO_P_ProfitLossForPeriod.